The gateway connection code carries dead weight that makes it harder to read and costs work on every message. In the read loop, the websocket handshake and the unencapsulation path, there are local variables that are assigned but never used. There are also buffers that are allocated and copied for each received message and then thrown away. I want these removed so the hot receive path does no pointless allocation or copying, and nothing else about the behaviour changes.

In the SSL read loop, `sslbytestoread` is reset to zero on every iteration, added to once, and never read. `totalBytesRead` already carries the byte count that is actually used. In the ESG handshake method, a `SocketAsyncEventArgs` is constructed and then never used. The websocket handshake copies the `ToWire()` result into a second local, `handshakerequest`, which adds nothing. The costliest case is `UnencapsulateDataFromWebsocket`. On every call it builds a new `Buffer` of `bytesRead` bytes, copies the input into it, and then copies that again into a fresh `c_buf` array. After that point the parsing works from `ui_byte_buf_idx` and `ui_byte_buf_count`. This runs for every received frame, so it means two allocations and two copies per message for nothing.

I want to delete these locals outright rather than rename or repurpose them. Before removing `wsBuffer` and `c_buf`, I have to check the rest of that method body and confirm neither name is referenced further down. If either were used, the compiler would tell me. I also want to confirm the parsing reads from `buffer.m_buffer` directly. Both copies are taken from offset 0 for `bytesRead` bytes, so reading the original buffer over that same range gives identical data, provided nothing in the method writes into `buffer` while parsing.

The write now sends `handshake_request_buffer` directly with the same length, so the bytes on the wire are unchanged. A test should push known websocket frames through `UnencapsulateDataFromWebsocket` and check that the decoded output matches what it was before. It should also drive a handshake and confirm the request bytes are identical.